When I select assemblies or references in the Assembly Explorer, the platform's actions that work on project model elements, such as Generate PDB, cannot see that selection. They run with nothing selected, so they cannot operate on those assemblies from the tree. The tree selection should be visible to these actions so they act on the chosen assemblies.

The Assembly Explorer component currently builds its descriptor, restores the persisted model, and registers the tool window. It exposes the selection only as tree model nodes. Generate PDB and similar platform actions probably read DataConstants.PROJECT_MODEL_ELEMENTS, which nothing in the explorer provides, so these actions stay disabled or have nothing to work on. I could change each action to understand explorer nodes, but that touches platform code. The simpler fix is to register data rules with actionManager.DataContexts for the component's lifetime. These rules translate the selection into PROJECT_MODEL_ELEMENTS. There is one rule for selected assemblies and one for selected references, backed by GetSelectedAssemblies and GetSelectedReferences. Both rules feed the same constant, so each one probably has to return null when its kind of node is absent, letting the other rule answer. The file also needs the JetBrains.ProjectModel.DataContext using.

The test should build a context from a selected AssemblyFileNode plus the solution, add the active registered rules, and run "GeneratePdb" by id through ExecuteActionIfAvailable. It uses Mono's mscorlib, whose debug directory has no CodeView entry. ExecuteActionIfAvailable must return true, which shows the rule makes the action available. The run must also be refused before any folder prompt. An error-level log listener records the refusal messages.